When the gateway call fails with an HTTP error whose body is empty or lacks the expected shape, the integration loses the real cause. A proxy answering 502 with an empty body, for example, makes Captura report a null-reference message instead of the HTTP failure, and Cancelamento comes back with a null message. Every gateway call should always report something meaningful: the gateway's own error text when there is one, the raw body when its shape is unexpected, and the HTTP error itself when the body is empty.

Each gateway call here catches the WebException, reads the response body into `erro`, and deserializes it with JsonConvert. Three handlers then dereference the result directly. The consultation that throws and Captura read `retorno.error.message`, and the reference lookup reads `retorno.message`. An empty body deserializes to null, so `retorno` itself is null and the handler fails with a null reference. A JSON object without an `error` member gives a non-null `retorno` with a null `error`, which fails the same way. The existing comments say that resulting exception is rethrown with only its message, so the caller probably sees a null-reference text. Cancelamento already checks `retorno` and `retorno.error` and falls back to the raw body, but when `retorno` is null it sets nothing, and the message stays null.

The fix is to follow the fallback order Cancelamento already uses in every handler, and add the missing last step. If `retorno` is null, use `ex.Message` from the WebException, which carries the HTTP status. If the nested error exists, use its message. Otherwise use the raw `erro` text. For the reference lookup, which reads a flat `ConsultaResponse`, the equivalent is `retorno.message ?? erro`, with `ex.Message` when `retorno` is null. I keep each handler's existing outcome: the first one still throws, while Captura and the lookup still return a response object. Only the message source changes, so callers that rely on throwing or returning are unaffected. I could also wrap the deserialization in a try/catch for bodies that are not JSON at all, but that is a separate concern, and I leave it alone. An object whose `error` is present but whose inner message is null still yields null. That case is left as is.

The comments above each handler need rewriting to describe the new fallback, along with Cancelamento's summary and its inline note about an empty body. The `CancelamentoResponse` doc comment says message "may be null" on an HTTP error. That is no longer true for an empty body, so it should drop that clause.

For the test, the realistic case is a proxy in front of the gateway answering 502 with no body. The test should point the configured URL at a local HttpListener that returns 502 and closes. It should assert that Captura's message contains "(502)", and then restore the real gateway URL in a finally block. To get a free port for that listener, I will pull the existing TcpListener port-probing in the fixture constructor out into a reusable static helper.